The parameter-editing helpers in SysaLix.AlgorithmLib.Helper no longer build. They show a dialog and, when the user confirms, hand the dialog's text to Convertor to parse back into the caller's value. Convertor's String2* routines now hand back their result as an output, not by updating a value the caller passes in. The helpers still call them the old way. Every helper, scalar, array and geometry alike, should work with the new routines. Confirm should still store the edited value and return true, and cancel should still return false.

Every helper in this file follows one pattern. It seeds a dialog from the current value, either with v.v for FormValue, FormValueArray, FormBool and FormBoolArray, or with Convertor.DataType2String(v) plus a shape index and the DataPool for FormGeometry. It then calls ShowDialog. On DialogResult.OK it passes the dialog's Value to a Convertor.String2* routine and returns true. Otherwise it returns false without touching v. The scalar and array helpers pass f.Value.ToString(). The geometry helpers pass f.Value directly. Every one of these calls passes v by ref.

The build breaks because Convertor's String2* routines now take their target as out. A ref argument no longer matches those signatures, so each call site has to say out instead. I considered keeping ref overloads in Convertor so this file could stay as it is. C# does not allow two overloads that differ only by ref versus out, so both forms cannot coexist. Turning the routines into ones that return a value would be a larger change than this one, and it would ripple into every other caller. The smallest correct fix is to change ref to out at each of the twenty-four call sites here and change nothing else. Passing the helper's own ref parameter on as an out argument is legal, so the helper signatures can stay the same for their callers.

The semantics shift slightly. With out, Convertor must assign v on every path, including input it cannot parse. Under ref, v probably kept its previous contents in that case. What Convertor assigns on a bad parse still needs a look, because after this change an OK that carries malformed text replaces the caller's value instead of possibly leaving it alone. The dialogs reduce that risk. FormValue and FormValueArray run Convert.ChangeType in Accept and refuse to close on failure. FormBool can only yield a checked or unchecked state. For the geometry dialogs I have not confirmed the same guard, and that is worth checking. The cancel path is unaffected, because Convertor is never called there and v keeps what it had.

The comment about the string form being understood by both sides still matters. FormValueArray joins its non-empty lines with commas, which is the form Convertor reads arrays in. Empty lines are dropped, so a user who clears every line produces an empty string. String2INTs and its siblings then decide what that means. Under out they must produce some array for it rather than leave the old one in place, so I want to know which they produce.

Other callers of Convertor's String2* routines need the same edit. The sibling helper file that seeds dialogs with defaults changes its calls to out in the same way. It also gets a Path alias, because it imports System.IO next to the DataType namespace. This file calls String2Path as well, so I should check whether its usings make Path ambiguous too. Anything else in the project that calls these routines with ref also needs a look.

A test should show that each helper, on OK, stores the parsed dialog value in v and returns true. That means checking an int, a float array, a bool and at least one geometry type. On cancel, a helper should return false and leave v exactly as it was passed in. A round trip through FormValueArray, where lines go out as a comma-joined string and come back through String2INTs, should yield the same elements. Blank lines should be skipped on the way.